Two level-manager tests each set up "hold the player still high above a level" by hand, and they do it differently. One of them never zeroes the player's velocity, so the player may still be moving when the test waits for levels to load above it. Both tests should set up the player the same way, fully at rest, so they stay reliable and easy to read.

Right now the stacking test starts the game with Game.Controller.StartGame, makes the player's Rigidbody2D kinematic, and places it at x 0, 40 units above the first level's end. It also sets velocity to Vector2.zero. A later test in the same file, which starts with a single level through the "startLevels" setting, repeats the same steps, but it never clears velocity. Any motion left over from StartGame could carry into that test. The kinematic body would then drift, and what the camera and level loading do would depend on timing and not on the position the test set. The setup has been duplicated and the two copies have drifted apart.

I'll move the sequence into one private static helper in the test class that takes the Level to hover above. Both tests will call it, so each gets the same order of start, kinematic, position and zero velocity. The explanatory comment moves onto the helper as its summary. Passing the Level instead of a y value keeps the "end.position.y + 40" rule in one place. The assertions stay as they are. Each test still waits with Until and Host.Wait before checking level counts and the current level. The helper should always clear velocity, so that the second test can no longer depend on leftover motion.